The file doesn't build against the model library's new common access point. CommonAccess is now a static class in CYVIVEX.SmartModelling.Common, not a namespace, so importing it as a namespace fails. The file needs to reach its members again, and stale imports should go.

This view model imports CYVIVEX.SmartModelling.Common.CommonAccess as a namespace. CommonAccess is now a static partial class in CYVIVEX.SmartModelling.Common. It holds CyvivexEnvironment, GetSmartModelProvider and probably the smart model factory. A plain using directive can't name a class, so the file no longer compiles.

I could instead import CYVIVEX.SmartModelling.Common, as the data-import files do, and qualify each call with CommonAccess. That touches every call site in the file. A using static directive keeps the existing unqualified calls, such as CyvivexEnvironment, valid with one line. The other UI view models already take that route. The PropertyChange.Model and PropertyChange.Model.Aspect imports look unused, so I drop them.

I still need to check that nothing from those namespaces is referenced. I also need to check that no member of the static class collides with a same-named member here. The test is simply that the project builds and this element still resolves the environment and provider as before.